When an admin password has leading or trailing whitespace, this controller's check rejects it with the error type `RpErrorTypes.LeadingTrailingSpaces`. The error needs to come from `RpErrorTypes.TrailingSpaceInPassword` instead. Then the admin sees the right message, and it matches what the other password-change paths report.

The controller compares `adminPassword.Trim().Length` with `adminPassword.Length`. If trimming shortens the password, it returns a `ResponseObject.FailWithMessage` built from `UserActions.GetChangePasswordErrorMessage`. It passes `RpErrorTypes.LeadingTrailingSpaces` and the `isSubInstance` flag. The complexity check via `PasswordGenerator.ValidatePassword` runs only after this. The condition is correct. What is wrong is the error type it passes, which should be `TrailingSpaceInPassword`. I probably need to check how `GetChangePasswordErrorMessage` maps that value, and whether `LeadingTrailingSpaces` is used anywhere else.

I'll change only the enum value and leave the condition as it is. It still catches whitespace at either end, so a password with only a leading space goes through the same path. A test should send a password with leading whitespace, one with trailing whitespace, and a clean one. The first two should fail with the message produced from `TrailingSpaceInPassword`, for both sub-instance and normal hosts. The clean one should go on to the complexity check.